Across the dim impl and factory classes, many methods begin by copying `this` into a local variable, named `localThis` or `_this`, and then call their own members through that copy. It adds noise and makes readers wonder whether the alias exists for some reason. The ErrorManager handlers are one example. The wanted outcome is that these methods call members directly on `this`, with behaviour, thrown exceptions and recorded last-error state unchanged.

In ErrorManager, each handler (handleAsThrowable, handleAsDimException, handleAsDuplicateKeyException, handleAsDimParseException, handleAsDimWriteException) declares `ErrorManager localThis = this;` and then calls `localThis.setLastError(th)` before it inspects and rethrows the throwable. The alias is only ever read once, and it can't differ from `this`. Reference semantics in C# mean that calling through the copy reaches exactly the same instance and the same virtual dispatch. So I can remove the local and call `this.setLastError(th)` directly, with no change in meaning.

I'm keeping the explicit `this.` instead of dropping the qualifier altogether. That keeps the edit small and mechanical, and it matches how the surrounding code already writes `this.getFileCache()` next to the aliased calls. The ordering stays put. setLastError still runs first in every handler, so the comment saying getLastError reflects the error even though these methods never return normally still holds. The type checks and rethrow branches also stay exactly as they are.

The same pattern shows up elsewhere: `localThis` in DimXmlFileUpdateSetImpl, and `_this` in DimLanguageCache, AbstractDimXmlTextWriter and DimWindowsRegistryDataSetImpl. Those get the same treatment. Inside try/catch blocks I need to make sure no catch handler still refers to an alias whose declaration is gone, or the build breaks. Searching for `localThis` and `_this` afterwards should find nothing left. No new tests are needed. The existing tests should confirm that each handler still records the last error and throws the same exception types as before.